The level name "Micro1_mobile_eng" is spelled out in several places across the test suite. The robot tests keep their own private constant for it. The level tests keep another. The touch, water and helper tests repeat the literal string in every test. If the English level is renamed, or a test should point at a different default level, each copy has to be found and edited by hand, and a missed one fails in a confusing way. I want the English level named once, in a place every test class that plays a level already shares, and all tests to use that one name.

Every test class here derives from the shared base class Play, which starts the game with a temporary prefs file and deletes that file on dispose. RobotTests has a private const Lvl holding "Micro1_mobile_eng". It passes Lvl to Level() in its Robot helper, in the wave and batch tests, in the wrong-colour lock test and in the drone reload test. LevelTests has its own private const Eng with the same value. TouchWaterHelperTests writes the literal inline in each of its tests. So there are three separate spellings of one fact.

Since all of these classes inherit from Play, the natural home is a protected const on Play. I'll name it Eng, matching what LevelTests already calls it, and give it a short doc comment saying it is the English level where most tests play. I considered a static helper class or a settings file, but a protected member on the base class needs no extra import and reads the same as today's local constants. I'll remove Lvl from RobotTests and Eng from LevelTests. Keeping Eng in LevelTests would hide the base member and draw a compiler warning. Keeping Lvl would just be a leftover alias.

Every call site then changes from Lvl, or from the literal, to Eng. That includes the two-argument Level(Eng, level) call in RobotTests' Robot helper. Since the value is identical, behaviour doesn't change, and no new test is needed. The existing tests passing unchanged is the check. I should still search the rest of the test project for any other copy of "Micro1_mobile_eng" and switch it too. I should also check that no class defines its own member named Eng that would now hide the base one.